The optional callback that `UserAccountClient` runs before entering its gate is named `bda`, which says nothing about its purpose. Anyone reading the operation paths, failure handlers and cleanup blocks has to look up what it does. Please give it a name that states its role, across every partial file of the class. Behaviour must not change: the same call sites, the same order and the same exception handling.

Across the `UserAccountClient` partials, the `bda?.Invoke()` call sits in the same spots each time. It runs right after the cancellation check at operation entry, in the failure branch before the result is published, in the cleanup block after the deadline is disposed, and in the getter that returns `CurrentNativeSelectionLocked()`. In every case it comes just before `lock (gate)`. The handling around it differs by site. In this file, the failure path swallows its exceptions with an empty catch. The cleanup path turns an exception into `clean = false`. At entry and in the getter, the call is bare, so an exception reaches the caller. I am renaming it to `verifyConnection`, because that states what it is there for at each gate entry. I am not wrapping it in a helper method. A helper would tempt me to unify these three different exception policies, and that would change behaviour.

The rename only works if every use changes at once. That means the field declaration, wherever it is assigned, and every partial file, including the ones in the `RenvaTor.Presentation.Accounts` namespace. Any tests that set the hook probably need the new name too, and I still need to check for those. A search for leftover `bda` references should come back empty. The existing tests should pass unchanged. A focused test could set the hook to throw and confirm that each site in this file keeps its current outcome: it propagates at entry, it is ignored on the failure path, and it marks cleanup as not clean.